When a checklist category is reopened, the saved location appears again in the location box, but it is not kept as the selected location. If the user unticks an action and ticks it again, then saves, the location is lost. On the inspection's violation details it should still read the location that was picked, for example "Lobby". A reopened category should keep both the location's text and its code value.

In the category-open handler, the prefill loop goes through objInsActionList and objCheckListData. For the first saved slot whose action belongs to this category, it sets ac_vidlocation.Text, selectedLocation[0] and sLocationcValue[0]. After that, near the end of the block, CallLocationLookUP runs. The existing comment already says this: CallLocationLookUP recreates the selected and code-value arrays as empty, so the two array writes are lost and only the text box keeps the value. Re-ticking an action probably reads from those arrays, not the text box. That would explain why the location disappears.

My fix is to move CallLocationLookUP ahead of the prefill, so the prefill writes into the fresh arrays. I don't want to change CallLocationLookUP to keep the old arrays, because other callers probably rely on it starting clean. There is a second problem: sLocationcValue[0] is given sLocation, which is the display text. It should get sLocationDesc as the code value, though I should confirm the field's meaning. CallActionList still runs after the lookup, so the order between those two is unchanged. The test should tick an action, pick Lobby, reopen the category, untick and re-tick it, save, and then check that both the inspection list and ViolationDtls show "Lobby".